When a device's reply to the current-reading query carries fewer comma-separated values than its reported outlet count, the group's device summary throws an index error. It also fails when a reading comes back as "N/A" or "iperror". Any missing, "N/A" or "iperror" reading should count as 0, so the group row still lists the device with the total of the currents it does answer.

Today the first branch splits the pduadd2 reply for .1.3.6.1.4.1.17420.1.2.6.0 and copies splitip[sd] for every sd up to ipnumber - 1. A short reply throws IndexOutOfRangeException, and "N/A" or "iperror" entries are copied as they stand, where the summing code after the loop probably cannot parse them. The second branch reads each outlet through .1.3.6.1.4.1.17420.2.3.{sd}.2 and already maps "N/A" to "0". It does not do this for "iperror", which pduadd presumably returns when the query fails. I could bail out of the whole device on a short reply. But the wanted behaviour is a partial sum, so I guard each element instead. An index at or past splitip.Length, "N/A" or "iperror" becomes "0", and the loop still runs exactly ipnumber times, so outipget stays fully populated.

The sibling form has the same loops and the single-total reply, and it needs the same guards so both views agree. I also update the comments that said the reply must hold enough entries. A test should select the group node for a device whose outlet list includes "N/A" entries. It should check that the group grid's current cell equals the sum of the answered readings divided by 10.